The week lookup builds its own Jet connection string with a bare relative "sm_md.mdb" path, unlike the configured connection used elsewhere. It should read from the same configured database, so the result doesn't depend on the working directory, and the lookup should be easier to read.

Right now the method opens an OleDbConnection with a hard-coded "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=sm_md.mdb" string. It queries atweek from sm_mdm for the given amd and loops over the reader, but breaks after the first row. The relative path resolves against the process's current directory, so if that directory changes, the lookup can hit a different file or fail while other code works. I'll switch to ConStr, which the surrounding code probably uses. I still need to confirm it is visible here and points at the same .mdb. A second, separately maintained string would just drift again.

The while-then-break is a single read in disguise, so it becomes an if. That keeps the documented behaviour: only the first match is used, and no match returns an empty string. A test should pin both cases. The other edits in this pass are behaviour-neutral tidying: clearer names, simpler Split calls and a plainer string concatenation.